The edge rulers work out their drag direction by turning the first object's stored local normal into world space. That expression is written out separately in the desktop LineEdge path and in both VR edge paths. This duplication invites drift. The conversion should live in one shared place while behaviour stays the same.

In RulerModule, the LineEdge branch projects the mouse onto the orientation through the midpoint of the two points. It passes _firstGameObjectLinked.transform.TransformDirection(_orientationNormalLocal.Value) as the direction. RulerVRModule inherits from RulerModule and repeats the same expression for LineEdge, projecting from the midpoint. It repeats it again for CurveEdge, projecting from _secondPointGlobalPosition. I want a single protected, read-only property on RulerModule that returns this world-space normal, and each of those call sites should use it. A property fits better than a helper that takes a transform, because the value always comes from the same two fields. A cached world vector would not work: the object can move or rotate after the normal is stored, so the value has to be recomputed on every read.

The semantics stay exactly the same. Reading the property still throws if _orientationNormalLocal is null, as the VR comment warns, so callers must keep doing this only for edge rulers. A test should check that the shift the ruler produces for LineEdge and CurveEdge is the same as before, including after the first object has been rotated.